The method in the Cscl07 view model that opens the request-information page in the browser stores the per-OS target URL in a local variable named `cscl07o2UrlTypeLink`. The name is garbled ("o2" instead of "02") and says nothing about what it holds. It should get a clear, correctly spelled name. Behaviour must not change. This is part of a wider cleanup of misspelled local names across the view models.

Right now the method reads `AppInfo` from the session. It picks `Cscl0702RequestInfomationLinkForAndroid` when `TerminalOs` equals `TerminalOsAndroid` and otherwise takes the iOS link. It keeps that link in `cscl07o2UrlTypeLink` and passes it to `_platformUtility.OpenBrowser` with `BrowserMode.Normal`. The local name reads like a typo of the screen ID, and "UrlTypeLink" hides what it really is. I'm renaming it to `requestInformationUrl`, which matches the "リクエスト情報送受信用URL" comment. It also fits the other renames in this cleanup, such as `cheakRefundStatusResult`, `oklButtonText` and `tappdedObject`.

I'm leaving the misspelled `Cscl0702RequestInfomationLink...` properties on `BrowseUrls` alone. They are part of the master-info model, so renaming them would reach beyond this method and probably into serialization or config keys. That needs a separate look. The variable is local and is assigned in both branches before use, so nothing outside the method changes. Tests only need to confirm that each OS still opens its own link in normal browser mode.